Keys returned by the session's key operations, such as GenerateKey and GenerateKeyPair, should come back as the specific object type the token reports. For example, an RSA pair should be an RSAPublicKey and an RSAPrivateKey. Callers, including COM clients, need the type-specific properties, and the cast to Key must hold. Every key-producing path should resolve the object the same way.

Each key-producing method in the session calls into the token, checks rv against Err.Ok, and throws a CryptokiException on failure. It then turns the returned handle into an object with CryptokiObject.GetCryptokiObject and casts the result to Key. GenerateKeyPair does this for both handlePub and handlePri. The other paths do it for one handle: GenerateKey, the method just before DecryptFinal, and the one before GenerateKey. CryptokiObject now has an internal static Create factory. It reads CKA_CLASS through an AttributeSet, then reads CKA_CERTIFICATE_TYPE or CKA_KEY_TYPE, and builds the matching subclass. I want every handle-to-object conversion here to go through Create, so the typing rules live in one place. I am not keeping a second lookup beside it.

Unrecognised public key types fall back to the plain PublicKey class, so they still cast to Key. Create costs extra attribute reads per handle. If a token cannot report CKA_KEY_TYPE, those reads probably fail during the call, which still needs a look. Other callers of GetCryptokiObject probably need the same switch, for example object search. I still need to check whether the old method stays at all. A test should generate an RSA key pair and assert the concrete types of pair[0] and pair[1]. It should also generate a key with GenerateKey and check the returned subclass matches the requested key type.